The console input loop parses the key letters of every line before it checks whether the line is blank. A blank or whitespace-only line is skipped anyway, so that parsing is wasted. Blank lines should be dropped before any key parsing.

Each input line is split on spaces with empty entries removed, and a "1" is appended, so words always has at least one element. A blank line leaves only that appended "1", and the loop skips it when words.Length == 1. The keys array, however, is built before that check. For a blank line it maps '1' through Array.IndexOf over the KeyCode names, gets -1, casts it to a KeyCode, and then throws the result away. Nothing crashes, but the work is pointless and the order reads as if keys mattered for blank lines.

The fix is to move the keys line below the blank-line continue. I prefer this to guarding the Select, because the early exit already covers the case. For non-blank lines nothing changes. words[0] is still the key token, the frame count is still parsed from words[1] with the appended "1" as a default, and the -1 check still rejects unknown letters with the same skip message. A test could check that blank lines produce no output and that a bad-key line still prints the skip message.